Several DevExpress property assignments are wrapped in casts to base types they already inherit from, such as RepositoryItemButtonEdit, RepositoryItem, BaseLayoutItem and DXSubMenuItem. These casts make the code noisy and suggest hidden type ambiguity. Remove them so the code reads plainly and does exactly the same thing.

In this method, `item` has its LookAndFeel style set, and then its TextEditStyle, BorderStyle and ButtonsStyle are assigned through explicit casts to RepositoryItemButtonEdit and RepositoryItem. The code already reaches `item.LookAndFeel` with no cast, so the variable is probably typed as a RepositoryItemButtonEdit or a subclass of it. Assigning these properties directly on `item` should resolve to the same inherited members. The casts are leftovers that don't change behavior. The one thing that could make them matter is a `new`-hidden member of the same name in a derived class. I need to check that the concrete type doesn't shadow TextEditStyle, BorderStyle or ButtonsStyle, because if it does, dropping the cast would silently change which setter runs.

The same cleanup applies wherever this pattern shows up: scheduler popup menu Items, LayoutViewField Padding, the dateEdit Mask, and layout item TextLocation, TextToControlDistance and TextVisible. Each needs the same shadowing check. No behavior change is intended, so a build plus a quick visual check that the editor still has no border, has flat buttons and disables text entry should be enough.